Selecting an attached stream for a PSV scenario doesn't take reliably, and the "Is New Stream" value read back afterwards can be wrong. Block names are also pulled out incorrectly when a path has ".Data." before its ".Blocks." segment. Both should work reliably.

In the attached-stream branch, I call BatchSet on nodeIsNewStream with a null value and true as the trailing argument. Then I read "Is New Stream" back through BatchGet, and an unreadable value defaults to true. The read-back is there so I don't assume the write took effect. With true as the last argument, the attached-stream selection probably doesn't end up stored the way the rest of the logic expects. I'm passing false for that case. I still need to check what that parameter controls in the data provider and whether any other BatchSet call relies on it. The read-back itself stays as it is, so whatever the provider ends up holding is what IsNewStream reflects.

The second problem is in path parsing. I find ".Blocks.", advance index past its eight characters, and then search for ".Data." from the start of temp1. If ".Data." appears earlier in the path, index2 lands before index, and the block-name substring is wrong or throws. Searching from index fixes this and anchors the end marker to the block segment. A test should use a path with ".Data." both before and after ".Blocks." and check that the extracted block name is correct.